The singular value decomposition routine `svdec` and the generalized inverse `ginv` in MatrixLib give wrong answers for ordinary inputs.

- Singular values do not come back largest first.
- The factors U, singular values and V do not multiply back to the input matrix.
- Matrices with a zero on the diagonal, or with an all-zero column, break the decomposition.

We want results that agree with numpy.linalg's svd, matrix_rank and pinv: singular values in descending order, U·S·Vᵀ equal to A, the correct rank, and the correct pseudoinverse. Rank and pinv both depend on this, so it matters.

In the Householder stage of `svdec`, `zzz` gets the sign opposite to `y` through `System.Math.Sign(y)`. When `y` is exactly zero, `Sign` returns 0, so `zzz` becomes zero and the reflection collapses. A matrix like "0 1; 1 0" hits this at once. Using `If(y < 0, -1, 1)` keeps the intent stated in the comment, since y − zzz still adds magnitudes, and also covers zero.

The column update divides `z` by `fg`. For an all-zero column, such as "0 1; 0 1", `z` is 0 and so `fg` is 0. I guard that division: with nothing to reflect, the columns should stay as they are.

Two further defects are in the later part of the routine. First, the rotation applied to the columns of `a` after `givens` in the `lmat <> 0` branch has its off-diagonal signs swapped relative to the rotation applied to `d`. This probably explains why U·S·Vᵀ fails to rebuild A even when `d` is correct. Second, the final selection sort looks for the smaller value (`z > d(h)`), which leaves `d` ascending. Flipping the comparison picks the largest value each time, giving descending order. I would still check that the swaps of the columns of U and V in that loop follow along, and that `ginv` and the rank count assume descending order.

The test builds on the existing `Mat` helper and runs `svdec` with tolerance −1.0 and the U-matrix flag set. It then pins four things:
- `ier` is 0;
- the rank matches;
- each singular value matches numpy's to 1e-9;
- U·S·Vᵀ reconstructs A to 1e-12.

After that it checks `ginv` against pinv. The cases cover:
- a tall full-rank matrix;
- a zero diagonal;
- a zero column;
- a nearly singular 3×3 with a 1e-20 entry;
- a 1e-17 value that must count as rank-deficient.